On the Chinese Android build, the "gamestart" full-screen Adunion ad appears twice at launch. It should appear once, even when the launch ad is due. The classic-mode level pages also show one page dot too many when the level count divides evenly into pages. Scroll inertia does not reliably come to rest. These should all be fixed.

When the launch ad is due on Android with settings.chineseVersion set, this branch calls AdunionIns.Instance.ShowFullScreenAdCs("gamestart"). The comment I'm leaving says that ad is already shown at the top of Start, so players get it twice. I'll keep the branch but make it do nothing, rather than drop the call at the top of Start. That way the Adunion ad still shows regardless of ad timing, and the RevMob/other branch stays unchanged for other builds. The scene test that counts "Adunion: full screen ad shown for gamestart" needs to expect 1 instead of 2. It should also still check that no "RevMob:" lines appear.

Two smaller bugs sit in the same controller. pagesCount uses TotalNumberOfLevels / (classicModeButtonsRowItems * 3) + 1, which adds an empty trailing page when the total is an exact multiple of the page size. Subtracting one before dividing gives a proper ceiling for any positive total. In the inertia update, eTime has already been divided by classicModeInertiaDuration, so it is a 0..1 fraction. Comparing it against the duration again means the velocity reset fires at the wrong point whenever the duration isn't 1. It should be compared against 1. A test could pin the page count at exact multiples and the velocity reaching zero after the duration.